The legacy composers in NORRIRA.Refinement.Data.Legacy are registered under a mix of producer identities. This one uses TestTool, while others use NORRIRARefinement, NORRIRA_Production, Lte or NorriraMobileTestReport. They should all be registered under the single data-report producer, so their output is attributed consistently. The base-class references should also resolve without ambiguity.

FtpDownloadIpServiceInformationComposer is registered with ComposerProducerIdentity(ProducerIdentity.TestTool). Its sibling legacy composers use a spread of other identities. As a result, composed elements from this family are probably attributed to different producers, and downstream consumers that filter by producer can miss them. I want every legacy composer under ProducerIdentity.DataReport. This composer and the others I'm touching use one attribute each, so I change the value rather than add a second producer attribute. I leave the ComposerDependency set and the session/service-access state handling unchanged.

The base class is written as InformationElement.FtpDownloadIpServiceInformationComposer. From inside NORRIRA.Refinement.Data.Legacy that relative name can probably resolve against the wrong InformationElement, or become ambiguous. I'll qualify it as NORRIRA.InformationElement. The same two edits apply to the other legacy composers, including the ones in the Legacy.Event namespace. A test should check that each of these composer types carries the DataReport producer identity and still derives from its NORRIRA.InformationElement base.